Parsing helpers like ParseToFloat and ParseToInt, and the rounding helper roundXdigits, can only be called as static methods on the utility class. That makes call sites verbose. Callers want to invoke them directly on the string or float value, e.g. "1.5".ParseToFloat() or someFloat.roundXdigits(2), for more readable code.

ParseToFloat and ParseToInt both go through double.Parse with the class's _cultureInfo and then cast, so ParseToInt truncates toward zero. roundXdigits scales by 10^digits, rounds and divides. All three are plain static methods, so callers have to name the class each time. Adding the this modifier to the first parameter turns them into extension methods. The behaviour stays identical, and the existing static-call form still compiles, so no caller breaks. The containing class must be a non-nested static class for extension methods to be allowed. I still need to check that, because the class declaration isn't among the lines I'm touching.

I'm leaving the double-returning parse helper above these as it is. Existing callers can move to the fluent form gradually. I should probably check for any conflicting extension with the same name on string or float elsewhere in the project. A test should call each method in both forms and confirm the results match, e.g. "2.9".ParseToInt() gives 2 and "-2.9".ParseToInt() gives -2, and 3.14159f.roundXdigits(2) gives 3.14.